The widget layer still builds against the old Medialon-named integration: its connector, XML node, communicator and shared-variable types. The project is moving to the Alrotec-branded equivalents, and the widgets need to follow so that they compile and behave the same against the new layer. That means the on/off, list, button and notification widgets, among others. Clicking a widget must still reach its connector. Copying a widget must still alter its components according to live mode. Widget attributes bound to shared variables, such as size, text and label position, must keep updating from numeric values.

The on/off widget takes its shared-variable types from the `MedialonUnity` namespace through a plain `using`. It tags itself as `MedialonConnector.MedialonType.MEDIALON_ONOFF` and passes `MedialonXmlNode.onOffNodeName` to the base constructor. `OnCliked` finds a `MedialonConnector` on `boundObject` and calls `onClick()`. `Copy` takes a `MedialonXmlNode` parent and calls `PanelManager.communicator.AlterWidgetComponents` with `MedialonCommunicator.isLive`. The attribute updates switch on `_varDesc.GetVarType()`. INT goes through `StringToInt`, and FLOAT and DOUBLE both fall through to `StringToFloat`. That path covers the width ratio, the text passed to `checkChildrenForText`, and the x and y positions of the "Label Off" child.

All of these names have to move to the Alrotec equivalents: `AlrotecConnector`, `AlrotecConnector.AlrotecType.ALROTEC_ONOFF`, `AlrotecXmlNode`, `AlrotecCommunicator.isLive`. I rename them one for one rather than adding aliases or wrappers, so the old names don't linger. The import changes shape. The notification widget refers to `AlrotecUnity.SharedVar` and `AlrotecUnity.SharedVarType.FLOAT` as members of a type, so `AlrotecUnity` is probably a class with nested types, not a namespace. A `using static AlrotecUnity;` lets me keep the unqualified `SharedVarType.INT` and `SharedVarType.FLOAT` in this file without touching every case label.

I also remove the `case SharedVarType.DOUBLE:` labels from the four switches. The new enum probably has no DOUBLE member, since keeping the label would otherwise be harmless. The notification widget's switches list only STRING, FLOAT and INT, which points the same way. FLOAT already parsed through `StringToFloat`, so the numeric handling for floats stays as it is.

The edge case is a variable the new layer still reports as something other than INT or FLOAT. Such a value lands in the `default` branch of each switch, so I need to check what each default does and confirm the new layer reports double-precision values as FLOAT. The `Copy` path also needs care. It reads `GetSharedVarToDictionary()` and bails when that is null, and that flow stays untouched. Only the parent type and the live flag's owner change.

The same rename has to reach the other widgets: list, button (including its task component, now `AlrotecTask`), notification, and probably the rest. It also has to reach the inspector's `rebuildInspector` flag and anything else that referenced the old types. Prefabs and scenes that carry the old connector components may need a look too, because a renamed script can drop its serialized references.

For tests, the first bar is that the project compiles. After that, I want an on/off widget bound to a FLOAT variable to still set the width ratio, the child text and the "Label Off" x and y positions. An INT variable should still parse as an integer. `OnCliked` should invoke `onClick` on the attached connector and do nothing when no connector is attached. `Copy` should pass the current live flag to `AlterWidgetComponents`.